The hook wrapper classes, such as the one for OtherPlayerNotificationMessage, mix their orig_/hook_ delegate declarations in among the event code, in uneven styles. I want the delegates declared apart from the wrappers. Mod code must keep naming them exactly as before.

Right now On.Landfall.Haste.OtherPlayerNotificationMessage is a plain static class. Inside a "Hook delegate types" region it declares orig_/hook_ pairs for OpenNotification and the constructor, each marked EditorBrowsable Never. The wrappers for NotificationHandler, SkinUnlockedNotification, MultiplayerOnlyObject and NotificationMessage do the same thing, but the ordering, doc comments and attribute spelling differ from class to class. I plan to make each wrapper a static partial class and take the delegates out of it, so another part of the same class can declare them in one consistent form.

I could move the delegates up to namespace level, but I'm rejecting that. It would break the nested names mod handlers use, like OtherPlayerNotificationMessage.hook_ctor. A partial class keeps those names and signatures as they are, and the event accessors keep resolving hook_ctor and the other delegates by their simple names. I need to check a few things. Each delegate must be declared exactly once, or the build fails on a duplicate. The signatures and the EditorBrowsable attribute must come through unchanged. The other part must match the namespace and stay static. The now-empty region can stay for now. A test should build the project and use reflection to confirm every nested orig_/hook_ type still exists with the same parameters. It should also confirm that subscribing a hook to OpenNotification still runs.